On the View ribbon, the Zoom In, Zoom Out and Risk buttons do nothing when clicked. Zoom In and Zoom Out should zoom the current screen and be tracked like the other ribbon clicks. Risk should open the risk report.

Here each View ribbon button gets its Activated handler. The zoom (ShowZoom) and critical path buttons are wired, but zoomInButton, zoomOutButton and riskBtn have no handlers, so they are dead. For the zoom buttons I follow the pattern of the nearby handlers. Each one first calls Tracking.Track_ClickFromRibbon with its own RibbonButtons value, MPP_Ribbon_ViewTab_ZoomIn or MPP_Ribbon_ViewTab_ZoomOut. It then calls ZoomIn or ZoomOut on the screen control. I cast CurrentScreen with "as INewScreen" and use null-conditionals, so a screen that is not an INewScreen, or one with no screen control, just does nothing.

The risk logic already lives in RiskBtn_Activated on the document controller. That handler checks rights for riskViewScreen and can enable the feature through an alert that calls it again. I don't want to copy that flow, so I make the method internal and subscribe it directly through the shared MyDocumentController. A test should check that each zoom button reaches the right control method and sends its tracking event. It should also check that Risk still stops when rights are missing.